The goal-info layout code in UIManager places each active goal icon (stars, specials, boss, rock, bat, ghost and so on) into horizontal slots. It tracks the next free slot with a local counter named index1. That name tells a reader nothing. It also sits next to loop variables named i, so it is easy to confuse with them when reading or editing the placement blocks. Please give the counter a name that says it is the next position slot to fill. This is a readability cleanup only. Layout, order and bounds behaviour must stay exactly as they are now.

Right now the method builds an int array goalPos sized by goalCount. A switch fills it with x offsets; the comment says three goals sit at -150, 0 and 150, and four or five goals span -180 to 180. A single counter, index1, then walks through those offsets in a fixed order. Active star icons come first, then active special icons, then boss, rock, bat, ghost, jelly, frog, ice, spider web, jail, reaper, time bomb, drop, UFO and over. Each block first checks that the counter is below goalPos.Length, assigns goalPos[counter] as the icon's local x position, and increments.

Nothing is broken here. The trouble is the name. index1 suggests an index into some first collection. Inside the star and special loops it sits beside i, which indexes imageGoalInfoStars and imageGoalInfoSpecials. Someone skimming could easily mix the two, and the code would still compile. Because the counter picks the layout slot, a mix-up would quietly misplace icons rather than fail. posIndex says what the value is: the next free position in goalPos.

I could go further and fold the sixteen near-identical blocks into a table of goal types and images that a loop walks. The code does push in that direction. But that changes structure, and it raises questions about order and about star and special icons taking several slots. The task asks for a pure readability fix. So I'm keeping to a rename and leaving every condition, increment and block order as it is. A larger refactor can come separately, with its own review.

Edge cases don't move, because no logic changes. The outer guard, posIndex < goalPos.Length, still skips a whole type group once every slot is used. The inner guard on the star and special loops still stops assignment partway through the arrays. Inactive stars or specials still take no slot. The comment says the last "all stars" icon still takes a slot when isExistAllGoal leaves it active. If there are fewer goal types than goalCount, the trailing slots stay unused, as before.

The variable is local, so the rename stays inside this method. I need to update every read and increment. I also need to fix the comment inside the star loop, which mentions the counter by name, so it doesn't point at a name that no longer exists. I should search the method for any leftover index1 and make sure posIndex doesn't collide with another local or a field in this partial class. UIManager is partial, so a field with that name in another part would be shadowed. Probably there isn't one, but it's worth checking.

Tests should pin down that placement is unchanged. Examples: three goals with a star and a boss should put the star at -150 and the boss at 0. Five goals where more icons are active than slots should fill every slot and then stop without going out of range. If there is no UI test harness, a quick manual check of a few levels with mixed goal types in the editor is a fair substitute.